In the 16-bit integer columns of exported RCD shape layers, a missing value is written as 255. That number is inside the accepted range of 0 to 5999, so a real 255 and a missing value read back the same. Missing values should survive a round trip as missing, and a genuine 255 should read back as 255.

Right now WriteShapeValue starts localWriteValue at 255 and keeps it when SpatialValue is invalid. On import, the row's UInt16_T_Val is always widened with Convert.ToInt32 and stored as the value, and it is only marked invalid when no row is returned. Because 255 is inside the 0 to 5999 range, it is an ambiguous sentinel. I plan to write UInt16.MaxValue (65535) as the sentinel, since it fits the 16-bit field and lies outside the accepted range. On read, 65535 becomes SetInvalid, and any other value is widened as it is now. Just changing the sentinel without teaching the reader would make missing values come back as 65535. Both halves have to change together.

The same writer and reader pattern probably exists in the SpatialCatalog LayerImportExport 16-bit class, which uses byte.MaxValue. It needs the same fix, and its comment saying the value is at most 5999 should say 65535. A test should export one point with 255 and one that is invalid, reimport them, and assert that the first reads 255 and the second reads !IsValid().